Clients that subscribe only to incoming responses or incoming requests on the VI extension never receive them. Today a message is handled only if a general message handler is subscribed. Responses and requests should reach their own subscribers even when nobody listens for plain messages.

Right now the receive path drops a transport straight away if the originator or the transport string is empty. Otherwise it goes on only when _receivedMessageHandler is non-null. The comment says outright that with no message handler, responses and requests are ignored too. So a caller that subscribes just to _receivedResponseHandler or _receivedRequestHandler gets nothing. The gate checks the wrong thing. The dispatch in PlatformEnterpriseServiceEventThreadProc probably already picks the right handler for event, response or request, so it only needs the message to be queued.

The smallest fix is to widen the gate so that any of the three subscribed handlers lets the message through, and to reword the comment to match. I'd rather not split the gate per message kind here, because that would mean parsing the transport before the check and copying the dispatch logic. I still need to confirm that the thread proc null-checks each handler before raising it, since a message may now be queued with its matching handler missing. A test should subscribe only a response handler, or only a request handler, and confirm it fires. It should also confirm that nothing is queued when no handler is subscribed and that empty inputs are still ignored.